The machine identification window has no way to show a particular machine's identifier, and its copy button only closes the window without copying anything. Users need to see their identifier and copy it to the clipboard so they can pass it on.

Right now `MachineIdentificationWindow` has no constructor that receives an identifier, so nothing ever puts a value into `identifierTextBox`. `OnCopyToClipboard` only calls `Close()`, so the button does what its name says only halfway. I'll add an internal constructor that takes the identifier string, runs `InitializeComponent()`, and puts the string in the text box. Passing the value in when the window is created keeps the window a simple view: the caller already knows the identifier, and the window doesn't have to work it out itself.

In the handler I'll call `Clipboard.SetText` with the text box's current contents before closing. That way the copied value is exactly what the user sees. `Clipboard.SetText` throws on a null string and can fail if another process holds the clipboard, so an empty or missing identifier needs thought. Callers that open this window probably need to change to pass the identifier in. A test should check that the text box shows the value passed in, and that copying puts that same text on the clipboard and closes the window.